When the selected entity changes quickly, the image pane sometimes shows images that belong to an entity selected earlier. The image metadata loads in the background, and a slow earlier load can finish after a newer one and overwrite the list. The pane should always show the images for the entity selected most recently, however the background loads happen to finish.

Right now the background delegate passed to asyncHelper.Async assigns straight to the images field. The completion callback then calls UpdateOnEntityChanged with the entityList it captured. If two selections overlap, both loads write to images, and whichever finishes last wins, even if it is the older one. Its callback may also run after the newer one. Because the write happens inside the background work, there is no point at which I can reject a stale result before it lands in the field.

My fix is to keep a counter field, imageLoadRequest. Each load increments it and captures the value. The background work writes into a local instead of the field. The completion callback compares its captured value with the current counter and returns early if a later load has started since; otherwise it assigns images and updates. Cancelling the earlier request would be the other obvious approach, but asyncHelper probably offers no cancellation hook, so discarding stale results is simpler.

I want to check that the completion callback runs on the UI thread, so the counter is only touched there. The else branch for an empty entity list should probably bump the counter too, or a pending load could later repopulate a cleared pane. That needs a look. A test should start two loads, finish the first after the second, and assert that the pane keeps the second entity's images.